The text-state setters on Gui, SetTextColor and SetTextSize, take their argument by value, so every call copies it. These setters run often while building UI. They should accept the value as a read-only reference instead. Existing call sites must keep compiling unchanged, and the setters must behave exactly as they do today.

Today SetTextColor and SetTextSize take a plain PgColor and a float. Each forwards to the shared SetText helper along with a ref to the matching field on gui.State and its StateProp flag (TextColor, TextFontSize). PgColor is a struct, so it gets copied on every call. I want both to take their argument as `in`. For the float this saves nothing; I change it only so the two text setters read alike. I leave the other setters (font, hinting, paragraph align) alone for now.

Adding `in` changes nothing at call sites, because callers may omit the modifier and literals still bind. The one break is code that turns these methods into delegates, such as Action<Gui, PgColor>. Those signatures stop matching, so I need to search for method-group uses. Aliasing needs a look too: a caller could pass gui.State.TextColor itself, while SetText writes that same field through its ref. That depends on how SetText takes its value, so I should check its signature. A test should pin down that setting the colour and the size still updates the state and sets the same dirty flags as before, including when the argument is the state's own field.